When an AlveVik device fails validation during import, its validation error is logged, but the device is still written to the database. Invalid devices should be reported and skipped rather than saved. This keeps bad configuration data out of storage.

Right now the import path calls ValidateData on deviceAlveVikGeneric. If it fails, it passes the device to logValidationError with errorsTable and unsaved, and it may log a compliance level warning. Then it calls SaveAlveVik and assigns the returned Id no matter what. The "unsaved" parameter suggests the device is being reported as not saved, yet it gets saved anyway.

I'll keep the result of ValidateData in a local so I call it once. The save and Id assignment will run only when that result is true. The compliance warning check stays as it is. The comment about saving first for ParentId also needs updating.

One edge case: an invalid device keeps its old Id, probably zero or unset. The later loop reads a node's ParentId from the matching device's Id in the list. So children of an invalid device may get a bad ParentId, and I still need to check how that loop behaves.

A test should give an invalid device and check three things: SaveAlveVik is not reached, the Id is unchanged, and an error row is logged.